The BB figure undercounts or miscounts. It is meant to count calibrations accepted despite outliers or suspect blanks. Today rejTot instead tallies calibrations that failed with a too-high calibration factor or initial absorbance. The count should reflect accepted-with-caveats calibrations so the reported figure means what its comment says.

The loop over calibOutcome increments rejTot when an outcome is CalibrationFactorTooHigh or InitialAbsorbanceTooHigh. The comment just above says rejTot counts calibrations accepted despite outliers or suspect blanks, and that it feeds the BB figure. Those two outcomes are failure reasons, not acceptances. The CalibrationOutcome enum also has no value for "accepted with outliers" or "accepted with suspect blanks". Its doc even says Approved is the only outcome of an accepted fit. So the intended condition cannot be expressed at all right now.

I'll add AcceptedOutliers and AcceptedSuspectBlanks at the end of the enum and fix the doc comment. Appending them keeps the existing ordinal values unchanged, in case anything stores them numerically. Then the condition can test for the two new values. Whatever code decides a calibration outcome probably still needs to be checked, so it actually assigns these values. Otherwise rejTot will always be zero. A test should confirm that AcceptedOutliers and AcceptedSuspectBlanks increment rejTot, and that Approved and the TooHigh failures do not.